The SmartBudget smart client has no screen for budget-obligation execution (the ExecBO plugin). A user cannot pick one of their personal accounts and a date and see, per KBK, the spending schedule, limits, cash spending and remaining balance. That view is needed to track how much of the allocated budget is left. It should also be covered by an automated test.

The ExecBO plugin needs a form that works like the other client forms. On load it calls StateService's GetUserInfo to fill an account combo box and selects the first account. A show button calls GetPlan with the selected account and the chosen date, then binds the first table of the returned DataSet to an UltraGrid. I reuse ServiceWrapper and CommonUtils.ShowErrMsg instead of writing new plumbing, so errors are reported the same way as elsewhere. The grid gets the raw table as its source, so a test can read the numbers directly.

The test logs in through MainWindowTests.LoggedIn and shows the form. It asserts that account "101" is preselected, sets the date to 2024-12-31, clicks showButton, and finds the row for KBK 90101040100000000244 in the grid's DataTable. It then checks that rospis is 150000, rashod is 13490 and ostatok is 106510. That ties the wiring to the test server's data. The test file needs System.Data and Infragistics.Win.UltraWinGrid imports.